The enchant progress bar in the inventory item info panel spells out redundant casts. It casts an int to float even though the division already happens in floating point. Across the UI code this clutter makes expressions harder to read. The expression should be simplified and keep its result exactly.

For weapons and capes, the info panel sets Exp.value to the item's nEnchantLevel divided by the DEF_ITEM_MAX_ENCHANT_CNT constant. It casts both operands to float. The cast on the divisor is the one that matters, because it forces floating-point division. Once one side is float, C# promotes the other side on its own, so the cast on nEnchantLevel is noise. I drop that cast and keep the divisor's cast. Removing both would turn this into integer division and flatten the bar to 0 below the max, and the comment's example of level 5 of 10 giving 0.5 would no longer hold.

This is purely cosmetic. The ReinforceTitle formatting and the rest of the method stay as they are. The same cleanup of redundant casts probably applies to similar progress-bar divisions elsewhere. A quick check should confirm that a mid-range level still gives the same fractional value, for example 0.5.